When the ship model contains a mesh whose name marks it as collision geometry (such as "COLLISION_hull"), the raft's visual hull currently gets a child object for that mesh too. Collision meshes should never appear as visible geometry on the raft, and this needs a test to pin it down.

RegisterRaft builds the visual hull by creating one child GameObject per entry in asset.Meshes, with a MeshFilter on each. It does this right after asset.CollisionLayout.Create. It does not filter by name, so any mesh in the model named with "COLLISION_" becomes visible geometry on the raft. I'll skip those meshes in the loop. That is narrower than reworking how the asset splits its meshes, and collision still comes from the layout. RegisterRaft should also return early when storage is not set yet, so it cannot build against a missing container.

To test it, I want the raft tests to build the prefabs again from a model that carries an extra mesh. The ship tests already have the model path Bin, the layout path Json, and WithMesh, which appends the "convex" tetrahedron under a given name. I'll make those three internal instead of private so the raft tests can reuse them rather than copy them. RaftTests then gets a helper that swaps in the given model and optionally removes the layout. It renews the world, runs a check, and restores the files, the stored prefabs and cachedValmodAsset afterwards. The test should assert that no Transform named "COLLISION_hull" appears under the stored Hull prefab, counting inactive children too. The existing failure test can be rewritten on the same helper.